The correction-type enum has accumulated many names for the same idea: the cancelling record (РСВ "анн."/отменяющее, НДФЛ НомКорр 99) goes by IsCancellingCorrection, Cancel, Annul, AnnulErr, zap, cutcanceling and others. Each check and export uses its own spelling. Cancelling, source and correcting records should each have one clear name that every РСВ, НДФЛ and ЕФС check, import and export uses the same way.

In the РСВ 2023 checks, the amount-transfer step refuses a destination record whose CorrType equals IsCancellingCorrection. The source-to-destination matching also skips source records of that type, along with records that have no PfrPersonID. Other modules compare against different members that appear to mean the same thing: cutcanceling in the 2026 checks, Cancel in the НДФЛ import, Annul in one НДФЛ export. Some of these members are probably wrong. The НДФЛ summaries skip CanceledByNext, Corr18 or clarification, and their comments talk about "уточненные" records, while the НДФЛ import maps code 99 to the cancelling type. I am moving all of them onto the single names Source, Correcting, Cancelling, PensionSetting and OssPayment.

In this file the fix is just a rename to PfrCorrType.Cancelling at both sites. The nearby comment already notes that processing checks IsCancelling, which is a separate check from this one, so I leave that logic alone. No other file may still use the old members. The build will catch any that remain. A test should show two things: a transfer into a cancelling destination fails with the same LastError message, and cancelling source records never make it into the matching map.